The number-format enum in Ralrarex.Common.Utils has members declared more than once, such as Signed16 and Unsigned32, so the project does not build. Each format name should appear once, with its existing description and value, so the library compiles again.

The enum just above NumberFormatConstants declares Signed16 = Integer and Unsigned32 = Integer several times, each with Description "0". It also has a run of stray blank lines and extra copies after Double6. C# rejects duplicate member names in an enum, so this is a compile error. It looks like repeated pasting. I'll keep the first Signed16 and the single Unit5Format, Double and Double6 entries, and drop every other copy. Double6 becomes the last member.

This block would leave no Unsigned32 at all. I still need to confirm that a declaration exists earlier in the enum, or that nothing refers to it. Otherwise callers will break. In the Unit enum, Metre = Meter is dropped as a redundant alias, so DisplayOutputUnitParameter needs to map state 21 to Unit.Meter in both places. A test should check that each format still resolves to its Description string, and that state 21 still round-trips.